When an EA source declares `#property icon "logo.ico"`, building it from the injector output or from the portfolio merge compile-only path fails with "can't open icon file". The configured metadata icon is never staged with the build, so users cannot compile EAs that reference their chosen icon.

The method that publishes and builds generated code currently creates its artifact with GeneratedEaArtifact.FromSource(EaSourceKind.Selnoto, code, name). It passes no resources, so the build directory never contains the icon file that the `#property icon` line refers to. The portfolio handoff path builds the same way and has the same gap. BuildIconResourcesAsync already exists and reads the injector's MmIcon* settings, but nothing on the build path uses it. My plan is to add an optional `resources` parameter that defaults to null and pass it through to FromSource. Because it is optional, existing callers keep compiling. The injector caller then passes BuildIconResourcesAsync(token). For the portfolio, I add an optional PortfolioMergeViewModel argument so the helper reads the MetadataIcon* properties from the portfolio instead. That is simpler than writing a second icon loader.

The helper still has to return an empty list when the icon is disabled or the source path is blank, so builds without an icon behave as they do now. I read the properties before Task.Run so no view-model state is touched off the UI thread. The test should check that a source with `#property icon` fails with the can't-open diagnostic at line 1, column 17 when nothing is staged, and succeeds once a BuildResource named logo.ico is supplied. To make that possible, the test's Build helper needs to accept resources.